In SSTouchScript, the line that unsubscribes from GoogleIABManager.purchaseCompleteAwaitingVerificationEvent ends with a stray double semicolon. It is harmless, but it looks like a typo next to the other unsubscribe lines. Tidy it so the cleanup block reads consistently and stays easy to maintain.

Right now the teardown block detaches each GoogleIABManager handler in turn: billingNotSupportedEvent, the inventory events, purchaseCompleteAwaitingVerificationEvent, the purchase events, and consumePurchaseSucceededEvent. The purchaseCompleteAwaitingVerificationEvent line ends in ";;". C# treats the extra semicolon as an empty statement, so behaviour is unaffected and the handler is still removed. The only issue is that it reads like a mistake and could prompt someone to check whether something was cut off.

I am dropping just the extra semicolon. The missing space after "-=" on that line differs from the other lines too, and I could normalise it, but I want the change to stay a minimal typo fix. No other code depends on this, and a test has nothing new to pin down beyond the existing subscribe and unsubscribe behaviour, which does not change. Other changed files may need their own look.